Hash-based collections treat equal FlightSimVariableGroup and TemplateDevice values as different. Lookups in a HashSet or dictionary miss entries that compare equal, and an object-typed Equals on TemplateDevice ignores the guid. The equality tests should cover these cases so equality holds however the objects are compared.

FlightSimVariableGroup implements IEquatable and compares by Label, but its GetHashCode returns base.GetHashCode(), which is reference-based. Two groups with the same label therefore hash differently, and a HashSet built from one will not find the other. TemplateDevice implements IEquatable<TemplateDevice> by guid but overrides neither Equals(object) nor GetHashCode. List.Contains passes because it uses the typed equality, but an object-typed Equals and any hash-based lookup fall back to reference identity. The fix is to hash on the same field equality uses: Label for the group, guid for the device. TemplateDevice.Equals(object) should delegate to the typed Equals through an "as" cast, so that null and non-device arguments give false.

The existing tests exercise Equals and List.Contains but no hash lookup, so they miss this. I extend them. The group test checks that an equal group is found in a HashSet holding the original. The device test checks Equals((object)…) on a device with a different index and name but the same stick guid, and checks that a HashSet built from the list contains that device.